The repair step that disables Windows automatic updates still tells its caller whether it changed anything. The shared "done" result is losing that separate changed/unchanged distinction, so this step has to report success the new way. Its wording stays the same, and the "already disabled, nothing to change" case must remain clearly a no-op.

Right now the step returns Done with an explicit changed flag. When IsDisabled() is already true at the start, it returns early with changed: false and the message that updates are already disabled. That early return also keeps an empty backup entry from being recorded. When IsDisabled() and allSet both hold at the end, it returns changed: true with the long message naming NoAutoUpdate=1 and the five services. The shared Done helper is probably dropping its changed parameter, so these two call sites have to stop passing it or they will not build. Other repair steps that pass the flag probably need the same edit, and I still need to look for them.

I am keeping both messages word for word. The no-op text already says nothing needed changing, so the user does not lose any information. The early return stays in place before the session is created. The Failed branch does not change. A test should check that an already-disabled system returns success with the no-op message and records no backup session. It should also check that a full disable returns the long success message.